Script parameter sources have confusing names. Parameters the user types in are tagged "Contextual", and parameters taken from a table are tagged "DataView", a term that now also means the pluggable result views (grid, text). The dropdown input type is also spelled inconsistently. Sources and input types need names that say what they mean.

The parameter builder loops over _script.Parameters. It calls BuildUserInputParameter when the source is SourceEnum.Contextual and BuildDataViewParameter when it is SourceEnum.DataView. BuildUserInputParameter switches on UserInputElement.InputTypeEnum and maps DropDownList to DropDownUserInputParameter. "Contextual" does not say that the value comes from the user. "DataView" now collides with the view add-ins, whose elements write a "DataView" element name. So I am renaming the enum members to UserInput, TableView and DropdownList, and this file switches to the new names. The branch logic and the parameter classes it builds stay as they are. I am keeping BuildDataViewParameter's name for now to keep the change small.

The enum definitions and every other place that uses these members need the same rename, and I still need to check for them. The bigger risk is saved scripts. If the enum values are written as text, old files holding "Contextual", "DataView" or "DropDownList" will no longer load unless the reader maps the old names. A test should load a script that has user-input, table-sourced and dropdown parameters and check that each builds the right parameter type. It should also cover an older file that uses the old names.